When a level-up snapshot is composed, the notification overlay is not fully cleaned up. Only its component is destroyed, so the notification object stays under the UI canvas and can show up in later captures. The whole notification should be removed once it has been captured or once composing fails.

Right now, after capturing the overlay with `ScreenshotMaker.Capture` and turning `uiCamera` off, the code calls `Destroy(notification)`. That destroys only the component. The old comment admits as much: the notification GameObject stays under `uiCanvas` until the canvas itself goes away. If another snapshot is composed before then, the leftover notification can appear in its capture. The early-exit path, where `rectTransform` is null, has the same problem. It logs a warning and destroys only the component. The fix is to destroy `notification.gameObject` on both paths.

In the capture path I guard with a null check. If the notification is already gone, calling `.gameObject` would throw, whereas the old `Destroy(notification)` was harmless. On the failure path I keep it unguarded, on the probable assumption that `notification` is valid there, since `rectTransform` is taken from it. That assumption still needs a look. A test should compose two snapshots in a row and check that the canvas holds no leftover notification objects and that the second image shows no stale overlay. It should also cover the null-`rectTransform` failure branch.